Registering or unregistering a COM DLL through our reflection helper is unreliable. On 64-bit processes the handle checks can blow up or misjudge the result. A stale Win32 error code can make a DLL that does export the server function get reported as missing it. A failing registration entry point is silently treated as success. The library also gets freed twice. Failures should surface as a DLLRegisterException with the DLL path and the returned code, and successes should not be flagged.

Right now the method loads the library and tests the handle with libFile.ToInt32() == 0. It resolves strDLLServerFunction with GetProcAddress and rejects it when zProcAddr.ToInt32() == 0 or GetLastWin32Error is nonzero. Then it calls DynamicDllFuncInvoke and ignores whatever it returns. ToInt32 on an IntPtr overflows in a 64-bit process, so both handle tests have to compare against IntPtr.Zero. For the proc address, a successful GetProcAddress does not clear the last error. A leftover code from LoadLibrary or an earlier call would therefore make a valid export look absent. The null pointer alone is the real signal, so I drop the lastError32 condition there. I leave the lastError32 condition on the load check as it is, since that is not the reported problem.

DllRegisterServer and DllUnregisterServer report failure through an HRESULT. If the invoke hands back a boxed int that is negative, I throw DLLRegisterException with the path and the code in 0x{1:X8} form, reusing errTxt like the other messages. The throw sits inside the try, so the finally still frees the handle. The TargetInvocationException catch does not intercept it. The finally already calls FreeLibrary, so the extra FreeLibrary after the block has to go. Tests should cover three cases: an export present while a stale last error is set, a server function returning a negative HRESULT, and a clean success.